Plug-ins get the gateway proxy password exactly as it is stored, and what is stored is server-encrypted. They cannot log in through an authenticated proxy. They should get the password in clear, the same way 032's LogicAppsService hands it out, and the stored setting must stay encrypted.

At the moment ConvertGatewayProxy copies the BE.GatewayProxy into the plug-in's GatewayProxy one field at a time, port, domain, userName and password among them. The password goes across as the stored value, which is the server-encrypted form, so any plug-in that uses it to authenticate against the proxy sends ciphertext. The fix is to decrypt only when building the copy, with RenreTroAES.DecryptString. The BE object is left as it is, so nothing that later saves or reads the setting sees a clear value. A null or empty password is passed through as it is, because there is nothing to decrypt and DecryptString probably can't handle an empty input. If the proxy itself is null, the existing early return before the copy still applies.

A test should store a proxy whose password was encrypted with RenreTroAES and check three things. The converted password equals the clear text. The source object still holds the encrypted value. An empty password comes back empty without an error. I'll add a short doc comment on ConvertGatewayProxy that explains the asymmetry, so nobody "fixes" it back to a plain copy.